The settings file paths under the roaming AppData folder are built with a hard-coded backslash inside the "PMS_UT\s_inf.xml" strings. That only works where backslash is the directory separator. The paths to s_inf.xml and E_s_inf.xml, and the other PMS_UT working files, should be built portably and consistently across all forms.

Right now XmlFile and EncXmlFile come from Path.Combine with the roaming ApplicationData folder and a literal like @"PMS_UT\s_inf.xml". Path.Combine only places a separator between its own arguments. The backslash inside the literal passes through unchanged. On a platform that uses a different separator, that produces a file name containing a backslash instead of a file inside a PMS_UT folder. Even on Windows it mixes two styles of path building.

The simplest fix is to pass "PMS_UT" and the file name as separate arguments to Path.Combine, which handles the separator. I prefer that to swapping the literal for Path.DirectorySeparatorChar. The same pattern appears in other forms, for ECatM, ParC, temp, enc, xyz and the s_inf pair, so those change the same way. Other builders of PMS_UT paths may still need a look. A test should confirm that both paths end in the PMS_UT directory with the expected file names, and that the null return when E_s_inf.xml is absent still holds.